Deleting an object type from the studio settings doesn't work properly. Even when the user confirms, the success notice never appears, and the confirmation page is built from the wrong kind of container. The delete screen should show a confirmation form, and a confirmed delete should report success and go back to the type list. A test should cover this flow.

In the delete handler of ProgramObjectType, a confirmed request calls ObjectTypeHandler.Delete and compares the result against ResultType.SuccessCommand. Every other path seems to report success as ResultType.Successful, so a delete that works still falls into the error branch. The user gets an error notice instead of SavedSuccessful, and the page never goes back to BaseUrl. Changing the comparison to Successful fixes this. I'm choosing that over changing what the handler returns, because other callers probably rely on Successful; I'll check that. The confirmation page builds its outer "Page" item and the "Message" result slot as ComponentType.Grid. These are plain layout holders, not data grids, so both should be Division. The Grid rendering probably expects a data source.

The existing plugin test already inserts VcType, saves it and opens its edit form. I'll extend it to cover delete with that same id. A GET-style post to the delete URL should return a form containing id="Confirm". Posting ObjectTypeId with Confirm=True should return SavedSuccessful, which pins down the result-type comparison.